When racing a bot, its visual distance jumps around and does not match where it should be between the recorded log points. The interpolation between two bot log entries puts the car at the wrong place. Bot cars should move smoothly and correctly between logged points, so races against bots look right.

The interpolation between prev_data and next_data reads "time" from each log entry as-is and compares it with RaceState.RaceTime. The log times are probably stored in milliseconds while race time is in seconds, so the two never line up. On top of that, the fraction is written as race_time - prev_data_time / (next_data_time - prev_data_time). Because of operator precedence, only prev_data_time is divided, so the factor is not a 0-to-1 ratio and log_distance overshoots badly. log_weight already brackets the subtraction correctly, so only the distance term has the precedence problem.

I'll scale both log times by 0.001 at the point where they are read, so every later use, including log_weight, is in seconds. Then I'll wrap the subtraction in parentheses. Converting RaceTime to milliseconds instead would touch more code. A test should check that halfway between two log points the distance is the midpoint, and that log_weight is 1 at each end and 0 halfway.